An entity that moves into a blocking obstacle correctly stops against its face, but it then appears to get stuck there. It should still be held back when pushing further into the obstacle, yet be free to slide along the face and to move away from it.

In the environment's move, each candidate obstacle's boundary is tested against the movement vector. An entity that stops flush against a blocker sits exactly on that boundary. So any later ray starting from there probably reports a hit at its own start point, even when it points away. That zero-length "collision" pins the entity in place. The narrow fix is in the obstacle loop. If the obstacle's intersection with the movement vector is exactly the vector's start point, the ray only touches the obstacle where it begins, so I skip that obstacle. I prefer this to loosening the boundary test as a whole. A ray that enters the obstacle still intersects it beyond the start point, so real blocking is kept.

The test should pin down all three directions from one resting position. The runner moves east at bearing 90 into a box spanning x 10 to 12 and y −1 to 1. It should stop at x 10, and a second push east should leave it at 10. A move north of 0.5 should slide it to (10, 0.5). A move west of 3 should free it to (7, 0.5). The northward slide is an edge case. The ray runs along the box's edge, so its intersection is a segment rather than the start point, and my skip does not apply. I still need to check that the existing boundary handling lets that move through. I compare rounded coordinates to avoid floating-point noise.